In the place-item tutorial task, the two fields that drive how long the backpack highlight follows the inventory slot are named `_tempcount` and `framecounter`. Those names hide what they mean, so the frame-following logic is hard to read and easy to break. Give them names that say what they hold, with the highlight behaviour left exactly as it is.

Right now `ManualUpdate` compares `_tempcount <= framecounter`. While that holds, it moves `_panelWidget` to `_inventorySlotView.Root.transform.position` and increments `_tempcount`. The open handler resets `_tempcount` to 0, so each backpack open follows the slot again. With `framecounter` at 3 and an inclusive comparison, the highlight follows on frames 0 through 3, which is what the doc comment says. The trouble is only the naming. `_tempcount` sounds like a throwaway value, but it is the index of the frame being followed. `framecounter` reads like a second counter, but it is really the last frame index to follow, and it also breaks the underscore convention the other private fields use.

I'm renaming them to `_followedFrame` and `_lastFollowedFrame`. That way the `<=` reads naturally as "up to and including the last followed frame". I considered changing the bound to a count with `<`, or making it a const, but that changes semantics or touches more than a rename should. I'm keeping the value 3 and the inclusive comparison so the four-frame window stays the same. Each use is in this class: the declaration, the check and increment in `ManualUpdate`, and the reset in the open path. Nothing outside should depend on these private fields. A test would confirm that the widget tracks the slot for exactly four updates after an open and stops after that.